The test site helper posts the wrong value for form inputs that have no value attribute. A text or hidden field with no value is submitted as "on", as if it were a checked box. Tests that post forms back then send junk into empty fields. Empty inputs should post an empty string, and checked checkboxes and radios without a value should still post "on", as browsers do.

The loop in Site that collects form fields skips inputs with no name and submit, button and image types. It also skips checkboxes and radios that are not checked. For every other input it stores the decoded value attribute, and when that attribute is missing it falls back to "on". That fallback is right only for checked checkboxes and radios. For an empty text or hidden input, such as a blank filter field on a search page, it posts the literal "on". A server-side parse or filter on that field then sees garbage.

I'll keep the missing-value check as it is and make the fallback depend on the type: "on" for checkbox and radio, an empty string for anything else. An input with an explicit value="" decodes to an empty string rather than Nothing, so it keeps its own value either way.

A test should post a page with a blank text field and check that it arrives empty. It should also check that a checked checkbox with no value still arrives as "on".